In the translation lookup, the local variable that holds the key found in the reverse map is named `hm`. That name says nothing about what it holds, so the method is harder to read and maintain. It should have a descriptive name, with the lookup behaving exactly as it does now.

The method checks whether `inverse` contains the input text. If it does, it takes the mapped key into a local called `hm` and uses that key to look up the text in `texts`. It first tries the table for the culture's `ThreeLetterISOLanguageName`, then the table for `defaultLanguage`. Either hit has the literal `\r\n` sequences turned into real line breaks. If neither table has the key, the input text is probably returned unchanged, going by the comment. The name `hm` is unclear and hides the fact that it is the resource key shared by both language tables.

I am renaming it to `key` in its declaration and in all four places it is used. That matches what the variable holds and how the surrounding code talks about keys. This is only a rename inside one method, so no other code needs to change and behavior stays the same. Any existing tests should keep passing. It would help to have a test showing that the culture match wins, the default language is the fallback, the line breaks are converted, and unknown text is returned unchanged.